SqlDataSource has a SelectCommand property that is no longer wanted on the model. It should be dropped from the type: no property, no registered data member, and nothing written out for it when the object is serialized. Tests that build report definitions still set it and must follow.

SqlDataSource registers five data members in LoadTypeMembers: ConnectionName, ConnectionString, DataProvider, ConnectionLocation and SelectCommand. SelectCommand has its own DataProperty, a backing field, a public accessor that goes through DataObjectImpl.SetValue, a WriteString call in WriteValues, and case 13 branches in both GetValue and SetValue. To take it off the model I have to remove all of these together. The collection capacity then drops to 4, and the case 13 arms go away entirely, because they hold nothing else. Cases 12 and 14 stay as they are.

The test that builds a report with a "Countries" source currently sets SelectCommand = "select Name from Country". Once the property is gone, that line no longer compiles. I will set ConnectionLocation to ConnectionLocation.Server instead, so the source is still configured with a non-default value. The test should confirm that the report still builds and round-trips without the property. Any other callers, and any stored definitions that still contain a SelectCommand value, probably need a look to see how the reader treats a member it no longer knows.